The helpers shared by report classes, such as the A4 blank-space filler and the property-filling routine, are called as if each report owned them. They should be called the same way from one common utility place, so that every report gets the same behaviour without having to inherit or duplicate them.

In EA100, when form.ApenasDadosAlunoEE is set, the report calls Me.SetWhiteSpaceA4 with three things: the sections that stay as they are, the sections passed for the blank-space handling, and groupToWhitePage to fill the rest of the A4 page. Other reports such as Relatorio, AN27, AN11_2025 and the EB031 variants call FillPropertiesValues unqualified, which probably points to a per-report or base-class member. I am moving these helpers onto a shared Utils module. For the A4 filler I pass the report explicitly as the first argument, because the helper still has to act on the report instance. The section arrays and groupToWhitePage stay the same.

Every unqualified call site needs the Utils prefix. I should search the project for any leftover callers of the old member before removing it. A test should check that an EA100 run with ApenasDadosAlunoEE still fills the page the same way as before.